The transformer controller mediator has no constructor that names it, names its panel or subscribes it to car notifications. Its screen never opens on car initialization, never reacts to turning, status, direction, button-resume or application-focus events, and never closes on disposal. It should behave like the car controller's screen.

Right now UI_TransformerControllerMediator declares its Panel accessor and a carController field, but nothing ties it to its panel or to any notification. Its handler methods, probably Initialize, Turning, Close, SetButtonEnable, SetFunctionButtonEnable, SetControlPanelByState and ResetExternal, are never invoked. The other mediators solve this the same way: a parameterless constructor passes MEDIATOR_NAME and the panel name to the UIMediator base, then calls RegNotificationAndHandler for each notification. I follow that pattern here, passing "UI_TransformerController" and reusing the car controller's subscriptions, rather than inventing a separate registration path. The one deliberate difference is application focus, which routes to ResetExternal instead of ShowTurnEffectChanged.

The notification keys come from the shared constants (Car_Initialized, Car_TurningRequest, Car_Disposed, GarbeVel.Car.Notification.CarStatus, Common_ResumeButtonProcessing, Control_DirectionChanged). The focus key is spelled "ApplicationFous"; the reason for that spelling is unclear, but it must match whatever sends it. I still need to check that every referenced handler exists with the INotification signature. A test should build the mediator and assert its name, its panel name and that each notification reaches the expected handler.